The report page throws a NullReferenceException while rendering when the project ID or project type ID is missing, so the page never loads. It should still render in that case. The generated script should then receive a JavaScript null for the missing values.

In this generated view, `projectId` and `projectTypeId` are written straight into an inline script block. One is written as the value of a JavaScript variable, the other as the switch expression. Both calls do `.ToString()` on the value. When either one is null, which happens if the value is a nullable type or reference that wasn't set, rendering throws before any HTML goes out. I'll use a null-conditional plus a fallback of the literal text "null". That way the page renders, and the emitted JavaScript stays syntactically valid: `var projectId = null;` and `switch (null)`.

An empty string would leave `var projectId = ;` and `switch ()`, which breaks the script. Choosing a default number would quietly send a wrong ProjectID to the report. A null project type matches none of the numeric cases, so it probably lands in a default branch, if there is one. That still needs a look.

`plazaId` goes through `Write` the same way, but it isn't stringified, so it's left alone for now. A test should render with both values null and check that the script contains `null` in both places. It should also check that non-null values still appear unchanged.